Several geometry components have no tests: the host's cage morph, Morph Objects, Shrink Wrap and Make2D. We need coverage showing that a cage morph carries meshes and curves placed inside the reference cage over to the target cage, and that curves come back as curves. Shrink Wrap should make one closed wrap around points, grow outward with an offset, turn a curve into a thin capped pipe, and use the mesher settings the user picks in its dialog. Make2D should wait for a trigger until switched to Automatic, then draw a flat view. Otherwise regressions in these user-facing features go unnoticed.

The test class already addresses components by their GUID strings and drives them through the Solve, Values and Messages helpers. The existing cage-morph test checks morphed vertices against expected points. I'll follow that pattern and add GUID constants for the host cage morph, Morph Objects, Shrink Wrap and Make2D. These are the real component ids the tests have to reference. For all the UI parts I'll use the real context menus and dialogs, not private setters, because that is the path users take.

For the host cage morph I build a 4-unit box mesh as the reference cage. The target is that cage scaled by 2 about the origin. The subject is a single triangle with vertices (1,1,1), (3,1,1) and (2,3,2). The component probably triangulates a quad reference cage itself, so I pass the quad cage directly. A uniform scale makes the expected answer easy: vertex 2 should land at (4,6,4). Morph Objects gets a pre-triangulated copy of the cage. Its input is a line from (1,1,1) to (3,2,1) together with the same mesh. The line must come back as a LineCurve ending at (6,4,2), which shows curves go through the host's cage morph. The mesh's first vertex must land at (2,2,2), so meshes keep their weights. The order of the outputs matters here: index 0 is the curve and index 1 is the mesh.

For Shrink Wrap, the eight corners of a 2-unit box plus the centre point make a good input. The wrap's bounding box max should be (2,2,2), and the interior point (1,1,1) must not appear among the vertices. An offset of 0.5 should push the minimum X below -0.1. I'm using a loose threshold because the wrap is a mesh approximation. For a curve I feed it Line10. The pipe should span X from 0 to 10 within 6 digits. Its Y extent should be positive but at most 0.1, which proves it is a thin pipe and not a degenerate mesh.

The settings test is the tricky one. Input 7 is the mesher-settings parameter, and its context menu has a "Set Custom Mesher Settings" item that opens a modal GH_MeshingParameterDialog. Clicking the item blocks, so I answer the dialog from a 50 ms WinForms timer. The timer looks for visible dialogs, ticks the "SimplePlanes" checkbox found through a recursive Descendants walk over child controls, and clicks the button whose DialogResult is OK. Counting how many dialogs it answered and asserting exactly one guards against the dialog never showing up or being answered twice. Afterwards the parameter's volatile data should hold a single ModelMeshingParameters with SimplePlanes on. The output should still reach (2,2,2), meaning the wrap was solved again with the chosen settings.

For Make2D I set up a parallel top view looking down -Z from (1,1,10), with Y as the up direction. The geometry is a 2-unit box brep, a 3-unit line above it, and a point. A new Make2D should produce nothing until "Automatic" is picked from its menu. Seen from the top, the box's vertical edges vanish, which leaves 8 curves from the box plus the line, 9 in all. Every curve should start at Z = 0. The last curve has length 3, its output-1 value is 1, and its type is "Wire". The first eight are "Crease". Output 3 stays empty. There should also be a warning containing "not supported for hidden line drawings", probably raised for the point.

Nothing outside this file has to change for these tests, apart from adding the Descendants helper and referencing System.Windows.Forms types. The tests should pin down exact vertex positions, output ordering, the curve count, and the single dialog answer, not loose shape checks, so that behavioural drift is caught.